The finance screens (customer receivables and its supplier counterpart, payment receipt, gross profit and others) wrap nearly every use of the shared `MyClass.gConst` values in `(int)` casts or `Convert.ToInt32`. This happens in settings reads and writes, tab opening, and the voucher-type lists built into SQL. The page-count calculation also casts a value that is probably already an int. The clutter makes the queries hard to read and suggests the constants are some other type. I want these values used directly everywhere, with behaviour unchanged: the same SQL, the same settings keys, the same page counts.

In the receivables screen, every reference to a `gConst` value goes through an explicit `(int)` cast. That covers `MSG_ID_CUSTOMER_AR` for `ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser`, `MSG_ID_CUSTOMER_STATEMENT` for `OpenTab`, and the `DOC_TYPE_*` and `TYPE_CUSTOMER*` values. The `DOC_TYPE_*` and `TYPE_CUSTOMER*` values are cast and then turned into text with `ToString()` and concatenated into the `voucher_type_id in (...)` lists and the `type=` condition. Other finance screens use `Convert.ToInt32` or `(int)(...)` in the same way. Inline SQL is already long, and the casts make it harder to see which document types feed the debit column and which feed the credit column.

Before removing the casts I need to confirm that these `gConst` members really are integer constants and not enum members. That matters most for the SQL fragments. On an int, `ToString()` yields the number. On an enum, `ToString()` yields the member name, which would quietly turn `voucher_type_id in (3,5)` into names MySQL cannot match. So I check the declarations first. If any member is an enum or a wider type, I leave its cast in place, or change the declaration deliberately as a separate step. I will not rely on the compiler here, because string concatenation compiles either way.

For the method calls, removing the cast only matters if the parameter type or the overload choice changes. `ReadIniByMsgIDAndUser`, `WriteIniByMsgIDAndUser`, `OpenTab`, `GetVoucherTypeName`, `cboLoadPaymentMode` and `GetDateRangeByTypeForStatement` all received ints before. If the constants are ints, the same overloads are chosen. A compile error after the change would point to a constant that is not an int. In the payment receipt screen, `cboDateRangeType.SelectedValue` is given the constant directly. That was already an int through `Convert.ToInt32`, so the boxed type stays the same. The comparison against `intRangeType` is also int against int.

The page count is computed as `(int)mintTotal / this.mintPageSize`. The cast applies only to `mintTotal`, which is probably already an int field, so the division stays integer division. The following check, `mintTotal % mintPageSize > 0`, still adds the extra page. If `mintTotal` turned out to be a floating type, dropping the cast would not compile, so that case cannot slip through silently. The division by `mintPageSize` relies on the page size never being zero. That is unchanged: the selected value is parsed from the paging combo, and the code assumes `cboLoadPaging` leaves an item selected.

The same cleanup belongs in the sibling screens: supplier payables, payment receipt and gross profit. The pattern repeats there, and doing only one screen would leave the code inconsistent. Other files outside the finance folder probably use the same casts and deserve the same look. I keep every string literal, every key such as "PAGE_SIZE", "HIDE_NO_ARREARS" and "DATE_RANGE_TYPE", and every default value exactly as it is, so stored per-user settings keep resolving.

A test should pin down the generated SQL for the receivables query. The `voucher_type_id in (...)` lists for debit, credit and their `_pri` variants, and the `type=` filter, should contain the same numeric IDs as before. Settings reads and writes should hit the same message ID, so a page size saved before the change loads afterward. The total-page calculation should give the expected ceiling: a remainder adds one page and an exact multiple does not. For the payment receipt screen, a stored custom range type should still fall back to this month.